Changing a GUIDComponent's GUID while it is registered leaves the manager indexing the component wrongly, and an invalid GUID string still wipes the stored GUID. The old entry should be dropped cleanly, the component re-indexed under the new GUID, and a rejected string should change nothing.

Right now the setter calls Guid.TryParse straight into the guid field. That overwrites the field before the rest of the setter runs. If the component is ready and the manager exists, Unassign runs only after that, so it probably looks the entry up by the new GUID rather than the one it was indexed under. The stale entry stays behind. Also, when parsing fails, TryParse still writes Guid.Empty into the field. The comment says the stored string is left unchanged, but the GUID itself is not, so the string and the GUID end up out of step.

I'll parse into a local first. On success I Unassign while the field still holds the old GUID, then set guid, bTryParsed and guidString, and then Assign. I capture the bReady-and-Instance check once as bWasAssigned, so the Unassign/Assign pair stays symmetric. I'm keeping the Unassign-then-Assign approach rather than moving entries in place inside the manager, because that needs no manager changes. A test should change the GUID of a registered component and check that the old GUID no longer resolves while the new one does. It should also pass an invalid string and check that both guid and guidString keep their previous values.